Renaming a playlist or an export profile deletes the old file only when the new path differs, and on Windows a name change that differs only in letter case must not delete the file just written. This same-file rule is copied in several places. It should be defined once so the copies cannot drift apart.

The playlist rename and the profile rename each compare oldFile and newFile with string.Equals. They use OrdinalIgnoreCase when the platform is Win32NT and Ordinal otherwise, and they delete the old file only if the save worked, the paths differ, and the old file exists. PlaylistManager has the same condition inline for its own rename. Three copies of one platform rule is how one of them ends up wrong, for example dropping the case-insensitive branch and deleting a freshly saved file on Windows.

I am adding an internal static IsSameFile to PlaylistManager, which already holds the explaining comment, and calling it from all three places. A full path normalisation is more than this needs, since the paths come from the same folder and name building. The behaviour stays the same: a case-only rename keeps the file on Windows, and a failed save still leaves the old file alone. While I'm in the tests, I'm also pulling the modal-dialog timer code into a helper in ExportTaskTests. A test should rename a playlist and a profile to the same name in different case and check that the file still exists afterwards.